Opening a cheque-information report in the designer adds the ReportTitle and Condition variables every time, even when the loaded report already defines them. This can produce duplicate variables or an error. The designer should open cleanly whether or not those variables already exist.

Right now the designer path registers MyDS, named "جدول اطلاعات چکها", then unconditionally calls report.Dictionary.Variables.Add for "ReportTitle" and "Condition", and then calls Synchronize. A report that was designed earlier and saved probably already carries those variables in its dictionary. Adding them again would probably leave duplicates in the dictionary or make Stimulsoft complain, and the user sees that when reopening the saved layout. The fix is to add each variable only when report.Dictionary.Variables["name"] returns null.

I prefer this over clearing the variables first, because clearing would drop any edits the user made to them, such as alias, category or value. The names, aliases and types stay the same. Synchronize stays where it is.

A test should open a fresh report and check that it gets both variables exactly once. It should then save the report, reopen it, and check that there are still exactly one ReportTitle and one Condition. It is worth a look whether other report types in this file add variables the same unconditional way.